The minigame screens (3_3, 3_4, 3_5 and the rewards screen) and the model's accessors for title, credits, main menu and sub-menu read their object handles wrongly whenever pointers are wider than four bytes. These objects live in consecutive four-byte slots, but today each read takes a full pointer's width, so it picks up part of the neighbouring slot. Resizing, hover handling, teardown and the menu getters can then hand a corrupted handle to the called routine. Each read should return exactly the four-byte value stored in its own slot, on any pointer width.

The minigame objects and CModel hold their child objects in four-byte slots. Buttons sit at offsets 36, 40, 44 and 48. The card arrays are walked with a stride of 4, over 15 slots in dct's sibling and 12 in dct, and the 3_5 teardown walks its choice slots with a stride of 8 over 5 iterations. The title, credits, main menu and sub-menu handles sit at 244, 248, 252 and 256. Much of the file already treats these slots as 32-bit: cgw, cgq, cgt, ceu, ceq and cer all get *(int*) of the same kind of offset. But the places that want a typed pointer dereference through CClickableImage**, CCustomButton**, CModel**, CSubMenu** and similar. That reads sizeof(pointer) bytes.

With four-byte pointers both forms read the same bytes, which is probably why this has gone unnoticed. With eight-byte pointers, each typed read spans its own slot plus the next one. dfs would combine the title slot at 244 with the credits slot at 248. The button reads at 36 would take in 40, and so on. A teardown then passes a value mixing two handles to cgm, cek, cck or cmw and to delete, and the null check fails even when the slot itself is zero, because the neighbour is non-zero. dfr and deu get a wrong model for the same reason, through offset 4.

The fix I want is to read every one of these slots as an int and cast the value to the target pointer type, exactly the way the neighbouring calls already read their slots. That makes each access pointer-width independent and keeps the file consistent. Another option is to replace the raw offsets with real typed pointer fields on the structs. That would change the structs' size and every offset after the first pointer, and other code that indexes these layouts by number would break. Widening the slots has the same problem. Staying with int, rather than uint, also matches the existing reads. Doing the cast at each read site keeps this change local.

For edge cases, a zero slot still becomes null after the cast, so the existing null checks behave as they should. A slot holding a value with the high bit set will be sign-extended when cast to a 64-bit pointer. I am leaving that as it is, to match how the other int-typed slot reads already feed these routines, but it probably deserves a look later. The loops keep their byte strides and counts. The 3_5 loop reads both choiceSlot minus 4 and choiceSlot, and those two adjacent reads are exactly where the overlap bug would have shown up, so both need the int read. The odd ordering of offsets, such as 136 before 132 in dct and the hover check order 36, 52, 48, 44, 40, stays unchanged.

Beyond this file, anything else that dereferences these slots through a pointer-to-pointer has the same flaw. Any writers that store handles into these slots should store four bytes, which still needs a look across the project. I am not changing which release routine each slot uses, or whether a delete follows.

A test should run in a process with eight-byte pointers. It should fill adjacent slots with distinct non-zero values and check that dfs, dft, dfu and dfk each return exactly the value at 244, 248, 252 and 256. It should also check that each teardown passes every routine the exact handle from its own slot, and that a zero slot next to a non-zero one is skipped. Running the same checks with four-byte pointers should give results identical to today's.